The alerts plugin class carries needless noise: casts that restate types the compiler already knows, and an item-count method that digs into the page array by index and casts it to the home page. This makes the code harder to read and brittle if page order changes. Tidy these spots so they read plainly, with no change in behaviour.

Right now the unviewed-alerts warning passes `(Plugin)this` to `ShowUserMessage`, though the class overrides plugin methods and is probably already a `Plugin`, so that cast does nothing. The broadcast after publishing passes `(uint)0` twice, where a plain constant 0 converts implicitly. `Save` adds `(uint)(base.Save())` to `uRetCode`. `GetActiveItemCount` takes `m_apipPages[0]`, casts it to `HomePage`, stores the count in a local and returns it. That last one is the real smell: it hard-codes that the home page sits at index 0 and repeats a cast the class probably already wraps in a `Home` accessor, which I still need to confirm returns the `HomePage` instance.

I will return `Home.GetActiveAlertCount()` directly and drop the redundant casts. I need to check two things before trusting that this is behaviour-neutral. First, that `base.Save()` really returns `uint`, since otherwise removing the cast breaks the build or changes the arithmetic. Second, that `Util.BroadcastMessage` has no `int` overload that the bare zeros would now bind to instead. A test should pin down that `GetActiveItemCount` still reports the home page's active alert count, and that a failing save still yields a non-zero total.